The Facebook integration crashes when a Graph API response comes back without the expected payload. If the result has no dictionary, or the dictionary has no "data" entry, fetching user infos, app-using friends or friend profiles throws inside the callback. The caller's callback then never fires. Sharing a link with an empty or malformed picture URL also throws before the share dialog opens. These calls should degrade gracefully instead. A missing payload should give the caller an empty list, and a bad picture URL should simply share without an image. Game code should never be left waiting on a callback that silently died.

Right now the user-info lookup passes result.ResultDictionary.Values straight to ParseFBUserInfos. The app-users and friends queries index result.ResultDictionary["data"] directly. A null dictionary or a missing "data" key therefore throws inside the FB.API lambda, before callback.Invoke is reached. The share path builds new Uri(pictureURL) eagerly, so a null or relative string throws before FB.ShareLink is even called.

For the dictionary cases I'll make ParseFBUserInfos treat a null collection as "no entries" and return an empty list. That one guard covers both the missing-dictionary case and a "data" value that is absent or not an ICollection<object>. For the "data" lookups I'll add a small private helper that takes the dictionary, null-checks it, uses TryGetValue, and casts with as. This keeps both call sites down to one expression and avoids duplicating the checks. At the values call site a conditional is enough, since it is a single use. Downstream, GetIdsFromUserInfoList then gets an empty list and probably returns an empty array, though I should confirm it handles that. For the picture I'll use Uri.TryCreate with UriKind.Absolute and pass whatever results, which is null on failure. That relies on FB.ShareLink accepting a null photo URI, which I believe it does but should verify. linkURL is left alone, since a bad link is a real error rather than an optional extra.

Tests should pin down several cases. A result with a null ResultDictionary must invoke the callback with an empty list. A dictionary without "data", or with a non-collection "data", must do the same for both the friends and app-users queries. A well-formed response must still parse as before. ShareLink with an empty or relative picture URL must not throw and must still reach the share callback.